The repair engine now reports outcomes with a smaller, plainer set of recovery states, and tests get their tool paths from a single shared helper. This test file still expects the old fine-grained states and calls the old tool helper, so the suite no longer builds or no longer matches what the engine returns. Bring the progressive-JPEG reference, raw sensor export and RAW preview tests in line with the consolidated states and the shared tool setup. The same byte-for-byte and pixel guarantees must still hold, because those checks are what prove repairs are faithful.

This part of the Program partial class covers several scenarios. One builds a progressive JPEG fixture, strips it so it needs a reference, and repairs it against the intact file. Another exports raw sensor strips. A third extracts embedded previews from synthetic .cr2, .nef, .arw and .dng containers. Each request gets its tools from ExpansionTools(). The assertions expect RecoveredStrong for the intact baseline, ReferenceRequired when no reference is given, and RecoveredHighFidelity for the reference repair, the raw-sensor export and the preview diagnosis. The file also declares its own private static string root.

The engine's state vocabulary has been collapsed. From the sibling test files I can see the replacements: Unrepairable becomes Failed, Diagnosable becomes Unsupported, Extracted becomes RecoveredReadable, and there is a Partial state for things like a lone EXIF thumbnail. The strong and high-fidelity grades are no longer separate outcomes, so a verified full recovery reads as RecoveredReadable. The "needs a reference" outcome is now NeedsReference. The sibling tests also call TestTools() where they used to call ExpansionTools(), so this file has to follow. Keeping a local alias to the old helper would only leave two names for the same thing.

The root field needs care. The new integrity and embedded-photo test file uses root without declaring it. That suggests it now lives in a single shared spot in the partial class. If I keep this file's declaration, the partial class probably ends up defining root twice, which will not compile. So I drop it here, but I should confirm that exactly one declaration remains somewhere in the class.

I am not loosening the tests, only renaming what they expect. The progressive baseline and the reference repair now both expect RecoveredReadable. That means the state alone no longer tells apart "the intact file verified" and "the stripped file was rebuilt with a reference". Several checks still carry that distinction. Without a reference the result must be NeedsReference. The broken input's hash must be the same before and after. Every pixel must match the reference. For raw sensor export, the output must equal the last 32 source bytes exactly, and the sixteen 16-bit samples must decode to 1000 + i*257. For RAW previews, the diagnose run must still verify, report RecoveredReadable and write no output path. The repair run must return the embedded JPEG byte-for-byte without touching the source.

Some edge cases keep their current logic, with only the tool helper swapped. The bad-raw.nef case, with a 0xffffffff value written at offset 18, must still fail verification. The ambiguous file with two chained IFDs must still pick the 48-wide preview intact. One comment still says the stripped file "must stop at ReferenceRequired". The assertion beside it will expect NeedsReference, so that wording is worth a look.

Beyond this file, the other test files need the same renames, and any place that still refers to ExpansionTools or the old state names must be updated so the build is clean. Once everything compiles, running the suite should confirm that the engine gives the collapsed states for these exact scenarios. In particular, a perfect reference-based rebuild should now report RecoveredReadable and not some leftover higher grade.